The menu code doesn't build against the reorganised namespaces and renamed CAN view. Two reply handlers reach the language table through a `Menu.cMenu` qualifier that no longer resolves cleanly. The CAN diagnostics entry creates a view class that has been renamed. It needs to compile again and keep the same behaviour: Yes confirmations still work, and the CAN diagnostics screen still opens.

There are two problems. The confirmation handler for soft options and `DoOverwriteSettingsFile` compare the reply with `(String)Menu.cMenu.CurrentLanguageTable["ID_BUTTON_YES"]`. Other files in this reorganisation drop fully qualified `DPI.`-prefixed names in favour of shorter references. I take that to mean the `Menu.cMenu` path no longer resolves cleanly from inside `DPI.Menu`. Elsewhere the table is reached as `DView.CurrentLanguageTable`. The menu class probably inherits it, so I'll use the unqualified `CurrentLanguageTable`. That keeps the same Yes label, so any other answer still falls through as before.

The second problem is the CAN view. `DMainView.mCANDiagnosticsView` is being retyped to `CAN.View.CANTrafficView`, so the assignment here has to build that type. Otherwise it won't compile. The field name stays the same, so code elsewhere that reads it is unaffected.

I still need to confirm that `CurrentLanguageTable` resolves to the same static table and isn't a shadowing member. To test, answering Yes should still overwrite the settings file and remove soft options, any other reply should change nothing, and opening CAN diagnostics should add the traffic view as a child.